The Oracle catalog readers call their shared helpers through opaque names: yfJe, lfJv, ofJG and RfJn. Nothing about those names tells a reader what each call does. I want the helpers given descriptive names, with behaviour unchanged, so the package-routine reader and its sibling readers can be followed and maintained.

In this reader an overload row can become an OracleProcedureModel. yfJe(routine.Name, routine.Type) builds its Parent reference, and the package is attached as that reference's object. lfJv(packageModel, routine.Name, routine.Type, DbObjectReferenceType.IncomingReference) then links the routine into the package as an incoming reference instead of registering it on its own. The other readers use ofJG(model) to register a model and RfJn() to supply a location. I'm renaming these to CreateObjectReference, AddObjectReference, AddModel and GetLocation.

This is a pure rename. Arguments, call order and the incoming-reference linking stay as they are. I'm not adding wrappers that keep the old names alive, because one name per helper is clearer. The declarations in the shared base probably need renaming in the same change, and every reader that calls them has to follow. A compile of the whole project plus the existing catalog-reading tests should confirm that packages, their routines and parents come out the same as before.